Clash items that have no trade file, or an empty one, don't get the per-trade transform registered for root-level items. They silently fall back to the overall transform and can land in the wrong place. Items without a trade should resolve to the root entry's transform, the same way named trades resolve to theirs.

Right now TransformFor looks up _byTrade with it.TradeFile ?? "". A null trade file becomes the empty-string key, and an empty trade file already is the empty string. So both depend on an entry stored under "". Root-level items seem to be keyed as "(root)" when the dictionary is filled. That population code is elsewhere and I still need to confirm it. If that's right, the "" lookup never matches, and these items always get the fallback T. The fix is to map both null and empty to "(root)" using string.IsNullOrEmpty, so either case finds the root entry.

The rest stays as it is. A null item, or a trade that isn't in the dictionary, still falls back to T, and the lookup stays case-insensitive. Two things should be tested. First, an item with a null TradeFile and an item with an empty TradeFile should both get the root transform when a "(root)" entry exists. Second, both should get T when no such entry exists.